The device base class keeps its string property slots in two private arrays whose names are misspelled as "Strig" instead of "String". This makes the storage hard to find by search and confusing to read next to the numeric slots. Please correct the spelling throughout so the names read naturally. Behaviour, array sizes and slot indexing should stay exactly as they are.

The class holds common string properties in CommonStrigValues, four slots for PIDX_STRING+1 through PIDX_STRING+4. Device-specific strings live in StrigValues, 150 slots counted from PIDX_STRING+PIDX_BASE+1. The constructor fills both with "" so reads return an empty string rather than null. __GetProperty and __SetProperty in the other file pick between them with Sidx > PIDX_BASE. A doc comment there also names CommonStrigValues[2] when it explains how PIDX_DeviceName maps to a slot. The misspelling is only in the names. Because both arrays are private, renaming them to CommonStringValues and StringValues should reach no callers outside the class. Every use has to change together: the declarations, the constructor loops, the getter and setter, and that comment. Otherwise the build breaks or the comment goes stale.

I'm also fixing the "Widht" parameter of PrintRuledLine in two other files while I'm at it. A parameter rename doesn't touch positional callers, but anything that passes it by name probably needs a check. This changes no logic. A build plus a round-trip read and write of a common string and a device string is enough to confirm nothing shifted.